The insurance "All Orders" list stops paging. Its first page loads, but scrolling to the bottom never fetches older orders. The next-page check treats each row as a top-up history entry and reads a top-up time field, so insurance rows never match the paging cursor. Users with more orders than fit on one page cannot see the rest. The list should load the next page when its last row appears, and show the "No more record" alert once nothing is left.

The item-appearing handler compares each appearing row's time to m_DtLast, which is the oldest time loaded, and calls GetRecords only when they match. Right now it casts the row to SSTopupHistory and reads Time. That is probably copied from the top-up history list. Insurance rows are SSInsuranceOrderHistory, so the cast cannot work on them, and the next page is never fetched. The fix is to cast to SSInsuranceOrderHistory and convert its DateTime field. I keep the cursor comparison as it is, rather than switching to "is this the last item in ItemsSource". The comment explains that only the row whose time equals the cursor should trigger a load, and I want this handler to match the other lists.

I also want a test that pins this down. It opens "All Orders" and waits for the first 5 rows. It then fakes the last row appearing by sending SendCellAppearing with a ViewCell bound to the final item, and expects 6 rows. The test checks StatusDescription and CanCancel across both pages, so the second page is mapped the same way as the first. Finally it scrolls to the last row again and expects the "No more record" alert, which covers the empty-page case.